Starring a listing in the boat list does not record it as a favourite; only the star image changes. The star is also not tied to its listing: a row built afresh, or a row given another listing after a click, can show the wrong star. Starring should save or remove the favourite, and every row should show the star of its own listing, including when it is redrawn.

Today the boat page's FavouriteBtn_Clicked only swaps image.Source between "star.png" and "filled_star.png" and adjusts WidthRequest. It never calls DataStore, so IsFavorite stays false for the boat's Url. The caravan handler does call AddFavorite and RemoveFavorite, but, like the boat and bike handlers, it writes Source straight onto the button. I think the row templates bind Source to the item's FavSource. If so, a local assignment overrides that binding, so the clicked button keeps its star even when its BindingContext moves to another item. Meanwhile the item's FavSource never changes, so a row built again from the same item can show the old state.

The fix is to change the state on the item instead of the button. The boat and caravan handlers set item.FavSource and the bike handler sets its own FavSource, the boat handler also calls DataStore.AddFavorite or RemoveFavorite, and each handler then re-applies SetBinding to "FavSource" so the button follows its context again. Keeping the direct Source assignment and adding a DataStore call would fix storage but not the broken binding. Whether Item and Bike raise change notifications for FavSource still needs a look. The test should pin down several things. IsFavorite for the boat Url is true after the first click and false after the second. A freshly built boat row 0 shows filled_star. A freshly built caravan row shows star_on. Giving the clicked caravan button a new Item whose FavSource is star_off makes it show star_off.